The chart-drawing code for allergen results uses local variable names that say the wrong thing, and this makes the scale and layout maths hard to follow or check. `AllerCount` is the first strip row, not a count. `myright` is the width of the bar column, not a right edge. `__top` is the bottom of the header row. `dblVar` says nothing at all. There are also casts that add nothing. I want the names to describe what each value is, and the needless casts gone. Every printed and displayed chart must look exactly as it does now.

In the first drawing method, `AllerCount` is set to 8, or to 0 when `Ini.m_Testversion` is on. It is then used as the start of the strip loop and to spot the first row for `m_PosErsteZeile`. That makes it a start index. The later method, which draws the other panel layout, already calls the same idea `streifenStart`, so the two methods disagree. `myright` is `Rahmen_rc.Right - b_Test`, which is a width measured from the test column to the frame edge. Every log-scale position (`x_3i`, `x_7i`, `x_13i`, `x_133i`, `x_03` through `x_10`) and the bar width `fl_rc.Width` multiply by it, so a reader who assumes it is an x coordinate will misread all of them.

`__top` is `tempTop + Zeilenhoehe`, which is the lower edge of the header band. The horizontal rule, the first row's fill, the vertical scale lines and the "invalid" message all hang off it. Calling it a top makes the code look as if it draws above the header. `dblVar` is a quarter of the column width, and the EuroBiotest piecewise scale assigns one quarter to each range. The comment above it even has to explain what it is.

I will rename these to `streifenStart`, `skalenbreite`, `kopfUnten` and `viertelbreite`. I am choosing German names because the surrounding identifiers and comments are mostly German (`Zeilenhoehe`, `Rahmen_rc`, `b_Saeule`), and `streifenStart` already exists in the second method. I will also update the English comments that mention `myright` and `dblVar` so they do not point at names that no longer exist.

I considered pulling the repeated `b_Test + (int)(w * Math.Log10(v / lo) / Math.Log10(hi / lo))` into a helper. I am leaving that out. The goal here is a pure rename that reviewers can confirm is behaviour-neutral at a glance. A helper would change evaluation and casting spots, and rounding differences in pixel positions would be easy to introduce and hard to see. The `(string)` casts on `Ini.m_Kits[...].Allergen[i]` can go, because another drawing file already assigns that element straight to a string, so the element type is probably string already. The compiler will confirm it. The same reasoning applies to the redundant double casts on divisors and the `(int)` on `Color` channels in the sibling files: a double divided by an int still divides as double, and byte minus int is already int.

There are a few edge cases to check. `skalenbreite` appears in two methods, and in the second one it is local to the `else` block, so there is no clash. `streifenStart` in the second method must be the existing variable and not a duplicate declaration. `kopfUnten` and `viertelbreite` must not collide with any other local in scope. Every use has to be renamed, including the late ones in the vertical-line block and the `Invalid > qualityLimitGood` branch, or the build fails. That failure is at least a loud signal rather than a silent one. The related drawing files get the same treatment in the same pass: `linkeBoxKante` is really an upper edge, and the `log10` and `Riss` scale bounds are the scale start.

For testing, the thing to pin down is identical output. I would render charts for a normal kit, with test version on and off, and for EuroVet and EuroBio chips, before and after the change. I would then compare them pixel for pixel, with special attention to the scale-line positions and the bar widths for values on either side of 0.8, 4.5 and 10.0. A clean build with no new warnings covers the removed casts.